The shared logging and base-class helpers are moving from the MELVIFEN-specific names to common FHL-named ones. The web-service classes, such as the Wst_03 status lookup, still call the old logger. Every caller should use the shared helpers so the project builds and logs go to one place.

MELVIFEN_Wst03_ConsultaReferencia logs a start message through clsMELVIFEN_Log.Log. It then builds "EXEC sp_MELVIFEN_WST03_ConsultaEstatus " with the @Incidencia parameter and logs the finished Sentencia the same way. Last, it returns ExecConResultadoStatus(). The only class this method calls that is tied to the MELVIFEN name is the logger class. The same rename runs across Wst_02, Wst_43, Wst_44 and the Ax and catalog classes. Those now call clsFHL_Log and clsFHL_ClaseBase, so this file has to follow or it will point at the old class.

I'll switch both log calls to clsFHL_Log.Log and keep the message text, the stored procedure name, the parameter and the execution call the same. I won't add a local wrapper or alias. Calling the shared class directly matches the other files. Whether clsFHL_Log writes to the same sink and format as before still needs a look. A build check plus one call that confirms both INICIA/TERMINA lines appear in the new log output should be enough.